The general settings tab test does not check the language list, even though the Starter edition should offer the languages whose folders sit beside the program. The test should confirm German is offered, and it must also run on Mono, which has no Spanish culture.

Today the test builds a ProgramSettingsGeneralTab on a form and turns off system colours. It picks the Fenbera scheme and calls GeneralTabInit. It then checks that _generalTabGeneralAreaChanged is still false and that switching the colour scheme sets it. Nothing checks what cbLanguage holds. In the Starter edition the offered languages probably come from the folders next to the program, and in a test that means the test host's folder. The tab keeps a private list of LCIDs, _lcids. Under Mono, LCID 1034 (Spanish) has no culture, so building its entry would probably fail during init.

I'd rather not change the product to work around a Mono gap. So before init the test reaches into _lcids by reflection and removes 1034. This is fragile: the field name and its List<int> type must stay as they are, so both still need a look. After init the test asserts that the combo items include "Deutsch - German". It also keeps the existing check that init alone leaves the changed flag false.